Saving bulk sales-price changes from the stock grid fails or misbehaves because some lookups run outside the open database transaction. Inside one transaction, the server date read and the existing-price lookup for each stock should run with the same connection state as the updates, so the whole save stays consistent.

The save routine opens myTrans on SqlHelper.DinamikConn and then calls SqlHelper.ServerTarihiniAl() and SqlHelper.SatisFiyatiIDGetir(stokID, satisFiyatNo) with no transaction, while SatisFiyatiGuncelle already receives myTrans. With ADO.NET, a command run on a connection that has a pending local transaction must have that transaction set, or it throws. Even where it does not throw, the ID lookup would not see rows inserted earlier in the same loop. So I pass myTrans into both calls. Those helpers need overloads, or optional transaction parameters, that assign it to the command. That change is in SqlHelper, and I still need to check the other callers there.

I could instead read the date and the IDs before opening the transaction, but the ID lookup depends on the per-row state inside the loop, so passing the transaction is cleaner. The SatisFiyati object still gets DateTime.Now rather than the server date now. I leave that as it is here. A test should save several changed rows, some with existing prices and some new, and confirm that nothing throws and that everything commits or rolls back together.